In the plotting routine that draws each series of results as a joined line, the previous-point coordinates are held in two floats named only by number. Readers cannot tell which one is x and which is y, or that they carry the "no previous point" state. This makes the line-joining logic hard to follow and easy to break. The variables should carry descriptive names, and drawing must stay exactly as it is.

Right now num27 holds the previous x and num26 the previous y. Both start at 10000f, and both are reset to 10000f before the while loop over NUM_ITEMS runs. A segment from (num27, num26) to (num28, num29) is drawn only when num32 > 0 and num27 is not 10000.0. Each valid point then becomes the new anchor, and the else branch sets both back to 10000f, which breaks the line at a gap. The reversed numbering (27 is x, 26 is y) is the main trap here. I'm renaming them prv_x and prv_y, the names the neighbouring plot routines are taking on. Matching those keeps the routines comparable. Writing a fuller comment instead would leave the confusing names in place.

This is a pure rename. The sentinel value, the comparison against 10000.0 and the DrawLine argument order all stay as they are. I have to rename every use: the declaration with its chained assignment, the reset before the loop, the guard, the DrawLine call, the update and the else reset. Any use I miss would fail to compile. A test should check that the rendered output is unchanged, including that no line crosses a gap.